Other modules that interact with the main form have no way to reach the goods-selection window through the shared interaction interface. They need to get that window, reset to its default parameters, and to refresh its goods tree after goods data changes, without each creating its own copy.

The main form already implements IInterAction, and it holds a field for the goods-selection window, _frmD_SelectGoodsX. Callers of the interface still cannot get that window or ask it to reload its goods tree. The window exposes _Do_恢复窗口参数初始值 for resetting its parameters and _Refresh_商品树 for reloading the tree, so the two interface members only have to reach these on one shared instance. I create the window lazily on first use and keep it after that, instead of making a new one per call. That keeps a single window whose state stays consistent, and the refresh always hits the instance callers actually see.

The getter resets the window's parameters every time, so each caller starts from defaults. It returns object, which callers have to cast. The refresh path also creates the window if it is missing, so calling refresh before get still works. The interface declaration elsewhere needs the two new members added. A test should check that repeated calls return the same instance, that parameters are reset on each get, and that refresh works before the first get.